When a B3 statement is saved as CSV from Excel in Portuguese ("CSV separado por vírgulas"), the file is written in Windows-1252, not UTF-8. Importing it garbles accented text such as "Incorporação" and "Transferência". That breaks how movements are recognised and mangles names. The importer should accept both these files and UTF-8 CSVs (Excel's "CSV UTF-8" or the B3 download).

Today, for a .csv the reader picks the separator by comparing ';' and ',' counts in the first non-empty line. It then hands MiniExcel a CsvConfiguration that sets only Seperator, so the stream is decoded with the default reader, in effect UTF-8. A Windows-1252 file has bytes like 0xE7 for "ç" that are not valid UTF-8, so they turn into replacement characters. The movement descriptions the importer matches on ("Incorporação", etc.) then no longer match.

I detect the encoding up front by running the whole file through a strict UTF8Encoding (no BOM, throwOnInvalidBytes). If that throws DecoderFallbackException I fall back to code page 1252, which probably needs the code-pages provider registered somewhere on .NET Core, and I should check that. Then I pass StreamReaderFunc so MiniExcel reads with that encoding. Pure-ASCII files decode fine as UTF-8 either way. Reading the bytes twice is fine for statement-sized files. The first-line sniff is still done via File.ReadLines in UTF-8, but ';' and ',' are ASCII, so the count is unaffected. The tests should write the movimentação CSV in 1252 and keep a UTF-8-without-BOM case, and both should import identically.